The Home form's stock-setup members still carry the old BRIVIVIA naming while the rest of the code uses CCL. Naming should be consistent throughout, so that the progress form keeps showing setup progress correctly and future readers aren't confused.

Form2 picks one progress message from three flags on Home, in the order read, setup, erase. The setup branch checks Home.brivivia_stock_setup and then reports "Updating n of max" using _150P.SDR_150P_CheckFullSetupStatus and Home.write_all_settings_maximum. In Home, the BRIVIVIA-named controls and fields are becoming CCL-named: Panel_ccl, CCL_Passkey, CCL_returntoadvanced and ccl_panel_level. The stock-setup flag probably moves to ccl_stock_setup along with them. If that happens, Form2's old reference no longer compiles, so it has to follow.

I could keep a forwarding property under the old name on Home. That leaves two names for one flag, which undoes the point of the rename, so a direct rename is cleaner. Behaviour stays identical: same branch order, same message text, same bounds. I still need to search the project for any other uses of brivivia_stock_setup. A test should confirm that a full setup shows the "Updating" message, and that an active read still takes precedence over it.